When a connected client is set up again, the second session does not run cleanly. The old session's teardown can still be running when the new one starts, and matchmaking stays on the old connection. A re-setup should fully end the first session first, then work entirely on its own connection.

Right now `Setup` calls `Disconnect()` when the client is already connected. `Disconnect` starts `DisconnectFromStageAsync`, which is `async void`. Nothing can wait on it, so the new setup moves on to `CONNECTING_TO_SERVICE` while the old `Client` is still being torn down. A second problem is that the platform matchmaker is created only when `matchMakerService == null`. On a second platform setup it therefore keeps the `PlatformMatchMakerService` built around the previous `Client`. I'll make the disconnect return a `Task` and keep it in a field that starts as `Task.CompletedTask`. `Setup` then awaits it whether or not it disconnected just now. This also covers a game that called `Disconnect` itself shortly before.

For the matchmaker, I'll build a fresh `PlatformMatchMakerService` whenever `useMock` is false. The mock path probably installs its own service elsewhere, which still needs a look. A test should set up a platform client twice and enter matchmaking without errors. It should also check that the network status callback reports exactly Connected and then Disconnected, with no stray events from the first session.